When a process-job event is reported with both a string data dictionary and an object data dictionary, each contributing different variables, the report comes out with those variables empty. For example, ProcessJobID in one dictionary and RecipeID in the other both arrive blank. A variable should be reported with its value whenever either dictionary supplies it. It should be empty only when neither does, so the host sees correct job data.

In the report-building loop, a variable's value is first filled from the dictionaries, for example from objDataId through ItemUtil.GetItem. The branch that picks between an empty item and the current value then treats the two dictionaries separately. If dataId is given and lacks the name, the variable is sent empty, even when objDataId holds it. If dataId has the name but objDataId is given and lacks it, the second check still sends it empty. So with ProcessJobID only in dataId and RecipeID only in objDataId, both go out empty. The existing comment describes this, but it is the wrong outcome.

I want one condition. Send an empty item only when at least one dictionary is given and neither holds the name. Otherwise fall through to the existing branch, which sends varData.Value or an empty item if that is null. When both dictionaries are null, behaviour stays the same and the current value is sent. I am not reordering or merging the value assignment itself, because the earlier fill probably already picks up whichever dictionary has the name. The comments on both branches need rewording. A test should send ProcessJobID in the string dictionary and RecipeID in the object dictionary, then check that the S16F9 report carries both values.